The run routine in the fizzbuzz class prints FizzBuzz for 1 through 100, and the output is correct, but the code is harder to read than it should be. It keeps a separate starting variable that is used only once. It works out "divisible by neither 3 nor 5" through two 0/1 flags combined with a bitwise AND. It names throwaway empty byte arrays and ends the loop with a redundant continue. The routine should read plainly and keep exactly the same output and loop-bound behaviour, so future maintainers can trust it at a glance.

Today run() declares first, current and last, then copies first into current and never touches first again. Inside the guarded while (true) loop it prints "Fizz" and/or "Buzz" with put. It then recomputes both divisibility checks into the ints notFizz and notBuzz, set to 0 or 1 with if/else, and prints the number only when notFizz & notBuzz is nonzero. Both branches end the line with put_line__2 on a freshly named empty byte array. The loop tests current >= last before incrementing, then has a trailing continue that does nothing.

I want to collapse the flag dance into a direct condition, current % 3 != 0 && current % 5 != 0. That says exactly what the old AND of 0/1 values computed, so 7 still prints as a number and 9 does not. I'm dropping first and initialising current to 1 directly. The comment that mentions first > last has to lose that reference and just say an empty range prints nothing. The named empty arrays become inline new byte[0] arguments, and the final continue goes. I'm leaving the break-before-increment structure and the up-front current <= last guard alone, because they are what keep current from overflowing if last were int.MaxValue. Rewriting the loop as a plain for with current <= last would lose that. I'm also keeping the two separate put_line__2 calls rather than merging them, since each carries its own explanatory comment.

A test should capture the full output for 1..100 and check that it is unchanged: "Fizz" on multiples of 3, "Buzz" on multiples of 5, "FizzBuzz" on 15, and the bare number with no padding otherwise, one line per value, with 1 and 100 both included.